The VAT summary form for documents decides its behaviour from the wrong entity's state. Whether a document is new or already saved is checked on the client-side entity, not on the document itself. When the two states differ, the form can take the rounding setting from the wrong source, or open with the wrong read-only flag. Both choices should follow the document's own state.

Before opening the CastellettoIva modal, the code makes two choices from this.ClientEntity.EntityState. If the state is Added, QuadraImpostaInValuta is copied from Entity.CastellettoIvaEDI. The value passed to ShowModal is true when the state is None. The comments say both choices depend on whether the document is new or already saved. Every other value in this method is read from Entity: the summary, the rates, and the owner passed to ShowModal. So ClientEntity is the odd one out. Its state probably does not always match the document's, for example when the client wrapper is new but the document was loaded, or the other way round.

I will read the state from this.Entity in both places, so the rounding source and the modal flag follow the same object the summary belongs to. I still need to check where else ClientEntity.EntityState drives document logic in related code. A test should build a document whose Entity state is Added, and another whose state is None, while ClientEntity has a different state. It should then check which rounding value is used and what flag ShowModal receives.